A new scan always opens with a blank site, event and grid, so the operator has to pick them again every time, even when continuing at the same place. The next scan should open on the last used site, event and grid, and the team of that grid should come along with it.

Today NewSiteEventHeaderJob.Start just creates an empty SiteEventHeader and sets the state to "Done". The last used choices are probably already kept in UserSettingsService.Settings, written by SaveLastUsedScanSettingsJob, but nothing reads them back. I'll look the site up in SiteEventService.SiteList by LastUsedSiteID and not keep a stored object, since the list is where the live Site instances are. Event and grid are applied only when that site is found. The grid is matched by ID within that site's SiteGrids, and I fall back to the header's current grid if there is no match. For the team, I want the SiteGrid setter to copy the grid's SiteTeam whenever a non-null grid is set. That way every path that picks a grid gets its team, not only this job.

The test adds a uniquely named site to SiteList, saves a header that uses the second grid with its own team, and runs the job. It then checks that the site is the same instance, that the event is "1-10D", that the grid is the same instance, and that the team name is "Team 2". The site is removed from the list in a finally block so other tests are not affected.